The PLCopenXML data type writer no longer builds. Its usings and namespace still point at the old `_3S.ElreVia` root, while the rest of the code base now lives under `PELTELOR.ElreVia`. When it writes the inheritance "Extends" value, it casts the base expression to `IExprement`, an unclear type name that does not resolve. The data type export, including inherited types, should compile and work again alongside the other exporters.

This writer opens the shared "addData" block and, for signatures that are `ISignature2` with a base, writes an "Inheritance" element. Inside it, "Extends" holds the base expression's `ToString()`. The usings for LanguageModel, Objects, DUTObject, Properties and Utilities, and the namespace itself, still sit under `_3S.ElreVia`. The sibling writers for interfaces, unions, POUs and libraries are moving to `PELTELOR.ElreVia` together. If this file stays behind, the class falls into a different namespace from its callers and none of its imports resolve. So I rename the usings and the namespace to match, and change nothing else about the emitted XML.

The cast to `IExprement` is wrong. The interface writer does the same "Extends" cast and is being corrected to `IExpression`, so I use `IExpression` here too for consistency. I keep the string content untouched, including the addData name URI and the "implementation" handleUnknown value. A test should export a data type that extends another and check that the "Extends" element carries the base name. It should also check that a type without a base writes no Inheritance block.